Stopping a recording currently goes wrong in two ways. Every top-level jpg in the output folder is folded into the GIF and then deleted, so a user's own pictures kept there end up in the animation and are lost. Stopping by hand just as the 30-second limit is reached can also stop the recording a second time while it is decoding. A stop should build one looping GIF from this session's frames only, delete only those frames, and open a single viewer.

Right now the stop handler disables Timer2 and button2, calls ScapCore.StopCapture, lists every top-level jpg in textBox1.Text, sorts them with DateCompareFileInfo and encodes them in reverse. It then lists the folder's jpgs again and deletes them all. Nothing in that path tells this session's frames apart from pictures the user already had there. The handler also never clears AutoStop, so the 30-second tick can probably fire while decoding and stop the recording again. I still need to check the tick handler to be sure that is the path.

To pick out the frames, I will keep only the jpgs whose LastWriteTime is at or after startTime, since the recording already keeps that value. Matching on file names would depend on how ScapLIB names its frames, which I would rather not rely on. Deletion will then use that same filtered array instead of listing the folder a second time, so the set that is encoded and the set that is deleted cannot differ. A jpg the user edits during the recording would still be swept in, and I accept that. I will set AutoStop to false at the start of the manual stop. I will also dispose the loaded Image if AddFrame throws, because a leaked handle could block the file from being deleted.

The tests should put a user jpg in the folder before recording starts. Afterwards it must be the only jpg left, and the GIF's frame count must equal GetCaptureCount. A second test should move startTime back 30 seconds, click button2, and check that there is no message, exactly one GIF, no jpgs and one MainForm.